The boot overlay now shows a frame counter in every "look" dump, and it appears as a text line. It comes after a scene's own texts and before the GUI's. Several quest tests take the first "text:" line after a command as the scene's message, so they now pick up the counter instead. The tests should skip the counter and keep checking the real scene text.

In the quest tests, the board-acceptance and monument checks skip output lines until "> press yes" or "> look". They then take the first line that starts with "text:" and compare it to the expected message, "text: Clear the Cave" or "text: An old monument.". A look dump now has an extra frame-counter line in it, "text: 16.7 ms (60 fps)". That line sits among the text lines, after the scenes' texts and before the GUI's. Whenever the scene has no text of its own ahead of the counter, the first "text:" line is the counter, and the assertion fails for a reason unrelated to quests.

The other test files now build their expected output around the shared Fps constant in Script. I'd like this file to match them and not hard-code the counter string a second time. Fps ends in "\n" because it is spliced into whole-output substrings, while here each line is compared on its own. So the filter needs to append "\n" to the candidate line before comparing it with Fps, and skip it if they match. This also skips a counter line that happens to come first, so the search lands on the scene's text. The "DoesNotContain" check on the monument test doesn't need to change.